Tagged test MP3s can only carry silent frames, so a test can never tell whether a player actually produced sound. A new end-to-end test of the PC player needs tagged tracks that contain real audible audio, so it can check that non-zero samples reach the wave out output and that one track plays into the next. The existing tagged-file helper should be able to carry such audio, and existing callers should keep working unchanged.

Today WriteTagged builds an ID3v2.3 tag holding title, artist, album and track number. It then always writes SilentFrames(frames) as the audio. That is fine for tests of tag parsing and queueing. But once the player is run for real and its wave out output is inspected, silent frames decode to all-zero PCM, so "it played" and "it played nothing" look the same. I want a helper that reads a real one-second tone file sitting beside the test binaries, found through the AppDomain base directory. I also want WriteTagged to take an optional audio byte array.

I'm adding an optional parameter rather than a separate method so the tag-building code stays in one place. If audio is null it falls back to the silent frames, so every existing caller, with or without a frames count, gets the same bytes as before. When audio is given, frames is ignored, and the doc comment should say so. The tone file has to be copied to the output folder, which probably needs a look in the test project file. The new player test should pin down that some byte in the PCM output is non-zero, and that the player moves on to the second track.